In a match, the round's state and what the player sees drift apart. The next question only becomes known to the match screen after the runners' sweep animation has finished, so anything that checks "which question are we on" during the sweep still sees the old one. A countdown left running can go on after the round is judged, leaving the timer image and answer buttons up for a player who is already out. The runner movement can also ask for more roles than a side has left and fail. The countdown and buttons should end with the round, and the movement should never fail.

Right now BattleSig plays the right or wrong sound, sets is_fail and runs the sweep, which includes a two-second realtime wait. Only after that does it turn answerNext.nextjson into a JSON string and, on a correct answer, read it with CommTool.ReadObj into next_question. So for the whole sweep, next_question still holds the question just answered. The countdown on the PK screen will now stop once the round is judged, either because is_fail is set or because the asked id differs from next_question.question_template_id. That check only works if next_question is updated as soon as the answer arrives.

I'll move the nextjson normalisation to the top of BattleSig and read the next question inside the right == 1 branch, before any yield. The coin and exp updates and the rest of the after-sweep handling stay where they are. UpdateRoleMove then shows the held question once the runners are in. If the payload is the end-of-run object and code isn't 1, next_question is left alone, as it is now. I'm keeping the parse at a single point rather than parsing twice, so both uses read the same ls_pdata.

MovePlayers loops rm.right_num and rm.fail_num times. Each pass picks Random.Range(0, listObj.Count) from role_move.list_right or list_fail, and the list presumably shrinks as roles move. If a count is larger than the roles left, the pick runs on an empty list and indexing fails, which is probably where a null or out-of-range error comes from. I could clamp the counts before the loop, but checking the list's Count on every pass also covers the list shrinking mid-loop. So each batch simply stops when its side has no role left.

The countdown also needs to submit the answer when the time runs out, and that part lives in the other screen. A test should have one player let the third question time out. The failed player should then see neither less_time nor btn_choose a few seconds later, with no NullReferenceException in its log. The side the surviving player's avatar ends up on should match the answer recorded for that question.